The localization provider keeps every element whose ContentID resolved, and it keeps them for the life of the application. When a window closes, its elements stay referenced, so the window and its visual tree are never released. Repeatedly opening and closing windows keeps growing memory. Closed windows' elements should become collectable while open ones still refresh when the language changes.

Today _contentObjects is a static List<DependencyObject>. OnContentIDChanged adds obj once it resolves a non-null result, and UpdateAllObjects walks the list to re-resolve each element's ContentID. Because the list is static and holds strong references, nothing is ever dropped. Any element that was ever localized, and everything it roots, outlives its window. I'll switch the list to hold WeakReference entries. I considered unregistering elements on Unloaded or on window close, but that needs hooks on every element type and breaks when an element is unloaded and then reloaded. Weak references need no cooperation from the elements.

UpdateAllObjects has to read each Target, cast it to DependencyObject, and skip it if the object has been collected. The duplicate check can no longer use Contains. It has to compare each reference's Target with obj. While I'm adding an entry I'll also prune dead references with RemoveAll, so the list doesn't fill up with empty entries. One gap stays: pruning happens only when a ContentID resolves to a non-null result, not during an update. A test should confirm that an element is localized once, that it still updates after a language change, and that after its window closes and the GC runs it is released and skipped without error.